The job controller is blocked on the job-report search-criteria service and the copier service. That dependency is not ready to ship with the web project, so the controller is tied to it and cannot be built or wired up without it. I want the job accounting index page to keep working with only the core job, custom field, job search, settings, group, printer and company services. The edit actions and everything else that needs saved search criteria should stay in the source but be left out of the build until that service is available.

Right now the controller keeps readonly fields for group, printer, search-criteria, company and copier services. It pulls the search-criteria types in from the JobReport.Service namespace. Between those fields and the Index action there is no constructor, so it is unclear how they get set. Probably something else depends on the base class wiring. Index itself returns a view built from a search criteria id. Edit and the rest of the actions, down to the private helpers region, are what use the criteria and copier services.

I'll put the JobReport.Service using, the two unavailable fields, and the whole stretch from Edit through the end of the private methods region behind a conditional compilation symbol. I prefer this to deleting the code because it keeps the code intact for when the service lands. The region's opening and closing markers both have to sit inside that guarded block. I also need a check that Index does not call any helper that ends up excluded. I'll add an explicit constructor that takes the job, custom field, job search and settings services for the base class, plus group, printer and company for this class. I'll bring in the JobQueryBuilder namespace, which is probably where the job search service interface lives.

Other places still need a look. The DI registration has to be able to resolve this constructor, and views or menus that link to Edit will stop resolving while the symbol is off. A test should build the controller from those seven dependencies and check that Index returns a view. The project should also build both with and without the symbol defined.